The adapter `CreateBindableView` overrides use cryptic local names such as `v`, `rv` and `txv`, and a few adapters name the same thing differently. This makes the code harder to read and review. The wanted outcome is clear, consistent, descriptive variable names across these adapters, with no change in behaviour.

Right now `CreateBindableView` here calls the base implementation and stores the result in `v`. It casts that to an Android `View` and, if the cast succeeds, looks up the `ItemListPostCommentDataTextView` TextView as `txv` and sets its `MovementMethod` to `LinkMovementMethod.Instance` so links are clickable. Then it returns `v`. It works, but the short names hide intent, and the sibling adapters use `v` in one place and `rv` in another. I rename the result to `bindableView` and the text view to `textView`, and I do the same in the other adapters so all three read alike. Where one adapter stores `GetBindableView`'s result only to return it, I return it directly.

This is naming only. The null check on the cast stays as it is. A missing TextView would still throw, exactly as it does today. No test should change: the existing behaviour, that link movement gets set on the comment text view, stays the thing worth checking.